The timer that decides when activity data is next refreshed chooses the wrong entry. It compares each entry's elapsed time against a stored remaining time, so it does not reliably find the soonest expiry, and it can pick entries that have already expired. The next refresh should follow the nearest upcoming expiry.

In HKActivityDataManager's loop, `_temp` is the elapsed time for each entry: Progress plus Time.time minus timeMark. The loop checks `minTimer > _temp`, but then assigns `value - _temp`, which is a remaining time. The test and the assignment use different quantities, so `minTimer` can be overwritten by an entry that is not the soonest. Once something is stored, later entries are measured against the wrong scale. An entry whose elapsed time already exceeds `value` also yields a negative remaining time, and that negative value can win.

I will compute the remaining time once, as a float `_remain`, and use it for both the comparison and the assignment. Entries whose remaining time is not positive are skipped, which keeps zero as the "nothing picked yet" marker. The comment should say what `minTimer` holds. A test should cover entries in mixed order plus one expired entry, and check that `minTimer` ends up as the smallest positive remaining time, or stays zero if every entry has expired.